Converting an older save into the current UserData format throws a null reference error when the old save has no FlagmentOfDeath record or no GainedSeasonPoint dictionary. Such saves should convert cleanly, with the missing values treated as zero or empty, so these players can keep their progress.

During conversion, the code builds the new data by reading original.FlagmentOfDeath.Gained and .Used directly into the FlagOfDeath NumberSet. It then loops over original.GainedSeasonPoint.Keys to fill newdata.SeasonPoint. Older saves probably lack one or both of these fields, and any missing one makes the conversion throw. For the death fragments, I check FlagmentOfDeath for null and use 0 for both gain and used when it is missing. For season points, I fall back to an empty Dictionary<string, double> when iterating, so the loop does nothing. The indexer inside the loop still reads original.GainedSeasonPoint[k], but it only runs when the dictionary exists, so it cannot fail.

I keep these guards local instead of normalizing the whole source object first, because only these two spots dereference the fields. Other optional fields in the conversion may have the same problem and still need a look. A test should convert a save with FlagmentOfDeath set to null and GainedSeasonPoint set to null. It should check that there is no exception, that FlagOfDeath gain and used are both 0, and that SeasonPoint is empty. A second test should confirm that a fully populated save still copies its values unchanged.